The BLE communication code in this class is hard to read and inconsistent. Receive buffers that hold bytes carry the integer-style "n" prefix. Protocol bytes such as the escape and carriage-return characters, and the expected escape-reply length, appear as bare hex and decimal literals even though STX, ETX and ACK already have names. Several byte literals are wrapped in casts they do not need. I want these spots to read consistently with the rest of the file while sending and checking exactly the same bytes, so the protocol handling is easier to review and change safely.

The open and connect paths read the CONNECT_RESPONSE reply from shared memory into a local byte array named nRecvData and decode it as ASCII. One path parses it as a short device number and the other compares it with "OK". Everywhere else in the file, byte buffers use a "by" prefix (byCommand, byReadBuff, byBufET) and "n" is for numeric values like nBufLength or nDeviceNo. So the name suggests the wrong type. I'll rename it to byRecvData in both places. It is a local used only inside each block, passed by ref to GetReceiveBuffData and then to GetString, so the rename stays within those few lines.

The escape-packet readers wait with fnWaitSerialReceive for a hard-coded 13 bytes. They then check byReadBuff[0] against 0x1b, and fnSendSTXPacketData-style framing appends 0x0d after the checksum. STX, ETX and ACK already have names in the same comparisons, so the bare 0x1b and 0x0d stand out. I'll use ESC and CR for them, and ESC_PACKET_SIZE for the 13. I still need to check whether ESC and CR are already declared next to STX and ETX. If they are not, or if there is no packet-size constant, I'll declare them in this class with the same values: 0x1b, 0x0d and 13. Nothing in any other file changes, so the constants have to live here.

I'm keeping the separate timeouts as they are: 2000, 500 and 20 in the bank reads, and COMMAND_RESPONS_TIME and COMMAND_READ_TIME in the version read. Their meanings differ per call, so folding them into one name would hide that. The command bytes in the compares also stay as literals: 0x72, 0x81, 'v', 0x13 and 0x14 identify specific commands, not framing characters.

Several casts do nothing. Assigning 0X10 or 0X20 to a byte array element compiles without a cast because the constant fits in a byte. Comparing byReadBuff[3] with 0x13 or 0x14 promotes both sides to int either way. I'll drop those casts. I'll keep (byte)nBank because nBank is a variable, and the cast there is probably needed for truncation or compilation. The (byte)'v' cast also stays, since the char comparison goes through the same promotion and that line is otherwise untouched.

The one edge case to watch is the escape read that uses fnGetBleESCPacket2. It reads 16 data bytes at stride 2 rather than 8, but it shares the same 13-byte wait in front of it. Using the named size there keeps today's behaviour exactly. Whether that wait length is right for the longer reply is a separate question, and I'm not changing it. Behaviour as a whole must be identical. The type of the new size constant also has to match the parameter fnWaitSerialReceive takes, so that no cast or overload change slips in.

To verify, a test should pin the exact bytes on the wire and the acceptance logic. The framed STX packet still ends in checksum then 0x0d. A reply starting 0x1b 0x72 with the right bank byte is still accepted in the bank read. A reply starting with any other first byte is still rejected. The 0x13 and 0x14 acknowledgement checks still need STX, ACK and ETX at positions 0, 4 and 6. The connect path should still parse a numeric ASCII reply into nDeviceNo and accept "OK".